The EDS analysis settings (element list and which maps to process) are being moved out of the tile layer's EDS parameters into a separate object of their own. The acquisition-info watcher must still raise its change event when any of those settings change, so the expected image count stays right.

The handler in this injectable raises ExternalAcquisitionInfoChanged only when the changed property name is PerformEdsAcquisition, Elements, ProcessQuantMap, ProcessCountMap or ProcessPhaseMap. All five names are currently taken with nameof on EdsParameters. Elements and the three Process flags now live on EdsAnalysisParameters, behind the IEdsAnalysisParameters interface, so nameof(EdsParameters.Elements) no longer compiles. EdsParameters listens to its nested analysis object and raises those changes again under their own names. That means the handler can keep matching the plain names Elements, ProcessQuantMap and so on, without caring that the property is nested.

I am taking the four names from IEdsAnalysisParameters instead of inventing prefixed names or subscribing to the nested object here. PerformEdsAcquisition stays on EdsParameters, and the filter stays the same. I also need the Interfaces using. One thing to watch: the EdsAnalysisParameters property itself being replaced does not raise one of these names, so a wholesale swap may not fire the event. That still needs a look. A test should toggle each analysis flag and change Elements on the nested object, and assert that the event fires once per change and does not fire for other properties.